When someone types search text containing an apostrophe, such as R'01, into a lookup box or a browse window's conditions, the query fails instead of just finding nothing. The typed text should be matched literally, and the shared query helper should accept values passed alongside the SQL.

Right now GetDataTable takes only the SQL string and fills a table straight from new SqliteDataAdapter(strSql, conn). The lookup control and the browse condition builder both paste the user's text into the SQL as like '%text%'. A single quote in that text ends the literal early, so the statement breaks. I could double the quotes at each place that builds a condition, but that spreads the same fix across every caller and is easy to miss somewhere. Binding the text as a named parameter keeps the value out of the SQL entirely. So I add an optional name-to-value dictionary and call AddWithValue on da.SelectCommand for each entry. It defaults to null, so current callers need no change. Plain strings are enough because every parameterised value is a like pattern, with the % wildcards now inside the value.

The callers need work too. The lookup control uses @text. GetWhere in clsSaveData rebuilds its Parameters on each call, naming them @p0, @p1 and so on. Anything that runs frm.Where has to pass SaveDataCls.Parameters along with it, and a name that matches no placeholder would probably cause an error. Date conditions stay inline. Tests should check that Where holds @p0, that the earlier results come back unchanged, and that R'01 gives an empty result with no exception, both in the browse query and in the lookup's DtblData.